The HUD's gift slot has no end-to-end coverage against the game server. Nothing checks that the gift mount is refused on the day the character is made, or that once the mount's claim dates from a day earlier the gift pet turns up after logging back in and can then be claimed. These are date-dependent rules that break quietly. A server-backed test should drive the whole flow: the refusal toast, the mount claimed after relogging, and the gift pet unlocked and then owned. The existing red-packet test relogs through a long inline sequence, and the new test needs that same relog.

The red-packet wall test in ShopServerTests already returns to the barracks and comes back in. It opens the option panel's change-of-character path with OnReplaceChar, presses quit on Panel_QuitToBarrack, and waits until Panel_Barracks is visible with Btn_Start active. It then fires Btn_Start's click listener and waits for a condition, here inTown() together with RedPackManager.openCntHistory reaching 24. The gift-slot test needs exactly this round trip, so I would rather not copy six lines a second time.

I'll pull the sequence into a static helper, Relog, that takes the in-town condition to wait for. It also takes an optional action that runs while the barracks screen is up. The red-packet test doesn't need that hook, but it costs nothing and gives a later test a place to change server state between logout and login. The red-packet test then becomes a single Relog call, and its comment drops the part about the option panel because the helper's own comment covers it. I keep the helper in this class. The barracks flow is specific to server-backed tests, and a shared base for one caller would be more structure than the code needs.

The new test needs an in-town predicate to pass to GameHost.OnServer. The red-packet test uses a local inTown that I can't reuse from outside its body. So I'm adding a static InTown: a current actor exists, no map transform is in progress, and CharacterManager can find the "Elder" trigger. That last check probably marks the town as loaded and its NPCs placed. It's the readiness I want before clicking the HUD.

The test first clicks the "Mount" entry on Panel_PlayerInfoSimple's function bar and waits for a "Time not reach" toast. The toast check already exists in ShopTests as a private static ToastShows. I'll make it internal so this class can call it, rather than write a second scan over Panel_DungeonToast labels. The test also asserts that GiftMountGot is not Got, since refusal alone could hide a claim that went through anyway.

Next it moves the server-side claim back a day. Under the world lock, it finds "Rider" and sets LegendMountTaken to one day before now. LegendMountTaken is a field on the server's Character that may still need adding; that belongs to the server change. Setting it only on the server means the client has to relog to see it, which is exactly what Relog is for. After relogging, the test waits for GiftPetGot to reach Unlock and asserts that GiftMountGot is now Got.

The last step clicks "Mount" again and waits for two things: GiftPetGot becomes Got, and m_pet_list holds a pet with ID 40000002. Checking the pet list as well as the flag shows the pet was actually delivered. As in the other server tests, the whole run is logged, and the test fails if the log contains "Exception".

Some edge cases depend on the server clock. "The day the character was made" and "a day before" should mean calendar days, and DateTime.Now.AddDays(-1) would then land in the previous day as long as the server compares local dates. Around midnight that is worth a second look, but I'll follow how the server counts days rather than work around it here. The other files still need PLAYER.GiftMountMode, GiftMountGot, GiftPetGot, and the server's handling of LegendMounts and LegendPets in PetConfig.